The upload, storage and collection classes each carry their own private copy of the routines that print progress text into the rich text box and log errors. The copies can drift apart; the collection class already uses a different error signature. I want one shared behaviour for showing messages and recording errors across all three, so the output looks the same everywhere and a later fix only has to be made once. The messages users see and the errors that get logged should stay the same.

In this upload class, ShowMessage does nothing if RichBox is null. Otherwise it adds a newline when the box already has text that does not end in "\n", then appends the text plus "\n". ShowError calls ShowMessage and then Common.LogWriteln(text, true). The storage class has what looks like the same pair. The collection class has a ShowError that takes a URL and an exception and builds the text itself. So there are three private copies of one idea.

I'll move the logic into a single internal static helper in the same namespace. It will take the RichTextBox as a parameter and have two methods: one that only shows, and one that shows and logs. I could use a common base class instead, but that would force the three classes into one hierarchy just to share two methods. Passing the box keeps each class's own RichBox property as it is. The null check on the box has to stay, so callers that never set RichBox still work. The newline handling has to stay byte-for-byte the same, so the text in the box keeps its look. In this file every call becomes a call to the helper with RichBox, and every message string stays unchanged. After that, the two private methods go away.

For the collection class, the URL-and-exception overload becomes a plain string built at each call site. I still need to confirm that this keeps the text it produced before. The storage class gets the same mechanical replacement.

Tests should pin these down:
- a null box causes no exception;
- an empty box gets exactly text + "\n";
- a box whose text lacks a trailing newline gets one inserted first;
- the error path both appends the text and reaches Common.LogWriteln.